Pause summaries split one AUTORUNCHANGED reason into two groups. This happens when the auto-run mode is something other than Memory and the M-code is unknown: the key with those details and the key with no details count separately. They should be counted together, because the key equality already treats them as the same key.

For AUTORUNCHANGED, the key's GetHashCode returns the bare reason hash only for Memory with an M-code of int.MinValue. Any other auto mode hashes the pair (Reason, AutoMode). The equality, per the comparer's comment, makes a detail-less key equal to one with an unknown M-code, and in non-Memory modes it ignores the M-code. So an MDI key with an unset M-code equals the bare key but hashes differently. GroupBy and dictionaries use the hash first, so these keys land in separate buckets and the reason is counted twice.

I could try mixing AutoMode into the hash in some other way. But any hash that tells modes apart breaks the contract against the bare key, which equals them. The simplest correct fix is to return the bare reason hash for every non-Memory mode. Collisions between modes are harmless. Memory keeps its existing rule. I also widen the comment to cover non-Memory modes. The test groups a bare AUTORUNCHANGED key with an MDI key whose M-code is unset and expects a single group.